The helper methods in this geometry test file that build the vertical box and the vertical and horizontal cylinder point grids use the names `vec2Points` and `vec1Points`. These say nothing about what the collections hold, which is a list of rows of points and the single row being filled. In the two ray-intersection tests, the ray is called `wrapRowRay`, but it probably probes the case where columns wrap around. Please rename these locals so they match the row and column language the file's comments already use. Behaviour and test results must not change.

Each grid-building helper works the same way. `CreateVerticalBox`, `CreateVerticalCylinder` and `CreateHorizontalCylinder` each build a `List<IArray<Vector3>>`, one entry per row, and fill it from an inner collection of `Vector3` points for the current row. Each then returns `ImmutableArray.Flatten` of that list. The outer list is called `vec2Points` and the inner one `vec1Points`. The names hint at "two-dimensional" and "one-dimensional", but they don't say that one is the set of rows and the other is a single row. The comments around them talk in rows and columns. "Row 0 is the top ring" for the box. For the horizontal cylinder, "rows go around the cylinder and columns go along it." The variable names should match that, so `rows` and `row` are the obvious choice.

The ray name is the second problem. Two of the tests build a ray from `origin` and a normalized `direction`, intersect it with the Embree scene through `Utilities.FaceRayIntersectionsHelper`, and check the hit face's normal against the ray direction. The local is called `wrapRowRay`. The vertical cylinder helper uses `RangeExclusiveFloat` over `ncols` for the angle, so in that layout it is the columns that wrap around and meet at angle 0. These tests probably exercise a column-wrapping mesh, and "row" in the name is then misleading. Before renaming I'll re-read the setup above each of the two tests to confirm it builds a column-wrapping case. If it does, `wrapColumnRay` is the accurate name.

I'm choosing to rename locals rather than restructure the helpers. I could fold the inner loops into LINQ everywhere, the way `CreateHorizontalCylinder` already does, or pull the shared "build rows, then flatten" pattern into one generic helper. Either would change more than the naming problem needs and would make the change harder to review. The point is readability with no change in behaviour, so every expression keeps its exact form: the `Reverse()` on the box's z values, the inclusive and exclusive ranges, the `Math.Cos`/`Math.Sin` argument order, and the per-row `ToIArray()` calls.

I have to be thorough about every use site so the code still compiles. In `CreateVerticalCylinder` the inner list is written inside the nested `foreach` over `t`, then added to the outer list, and the outer list is flattened in the return. In `CreateHorizontalCylinder` the row comes from the `Select(...).ToList()` chain. In the second ray test the ray variable is reassigned with `Vector3.Negate(direction)`, then used again for the second intersection and for the final dot-product assertion. Each of those places must get the new name. A leftover old name is a compile error, so at least nothing can be missed silently. I should also check that `row` and `rows` don't clash with any parameter or other local in these methods. The parameters are `nrows`, `ncols`, `width`, `height`, `length` and `radius`, so there is no clash.

These are locals inside a test file, so no other file should need to change. Nothing outside the methods can see the names. A quick search for `vec2Points`, `vec1Points` and `wrapRowRay` elsewhere in the project is still worth doing, in case the same pattern was copied into other tests and should be renamed for consistency.

No new test is needed. What must hold is that the existing tests behave exactly as before. The generated grids stay the same point for point in the same order. The first ray test still asserts a valid hit whose face normal has a non-negative dot product with the ray direction. The second still asserts no valid hit in the forward direction and the same normal condition after reversing the ray. Running the test suite and getting the same pass/fail outcome is the check.